The code that sends user feedback is hard to read. The premium-status check stores its result in a variable whose name suggests something unrelated to premium, and it spells the enum out through a long global-qualified path. This should read clearly, and nothing about what gets posted should change.

Right now the feedback path asks `_inventoryManager.IsUserHavingStatus` whether the user has `USER_STATUS_PREMIUM`. It stores the answer in `userHasTurn` and passes it as the last argument to `UserFeedbackPostObject`, along with the rating, the feedback text, `_appConfiguration` and the user. The comment above already says this value is premium status, so the name `userHasTurn` misleads the reader. I'll call it `isPremium`. The enum reference goes through `global::SynaptikonFramework.Interfaces.Inventory.InventoryEnums`. I'll shorten it to `InventoryEnums.UserStatus.USER_STATUS_PREMIUM` instead of adding a local alias or a separate constant, because plain short references are the simpler form.

Shortening the reference means this file needs a `using` for `SynaptikonFramework.Interfaces.Inventory` if it lacks one. It's unclear why the `global::` prefix was used, so I also need to check that no other `InventoryEnums` in scope makes the short name ambiguous. The behaviour must stay the same: the same call, the same status value, the same argument position, and the same `Post` call with `ServiceTokenType.NONE`. A clean build is the main check. A test could confirm that the post object's premium flag matches what the inventory manager reports, for both true and false.